This form has three small problems. The refund-received year loads into its combo box as the raw database string, so a stored value may not match the combo's integer-style items and can show nothing. When saving throws, the exception is logged but the error flag stays clear, so the caller may go on as if the save worked. The help and FAQ dialogs are never released after they close. The year should select correctly, failures should be visible to the caller, and the dialogs should be freed.

When the form loads, one refund field goes through a BraneNo helper, FormatAmount for nm_refund_recv. The month and date combos take their raw ToString value, and so does cboNmRefundRecvYear. For the year that raw string probably doesn't match the combo's item values in some cases, such as a padded or decimal-typed column. I'll route only the year through BraneNo.FormatInt and leave month and date as they are. What FormatInt returns for an empty or DBNull value still needs a look, since ToString on DBNull gives an empty string.

In the save path's catch block, the code calls JALVOTIXStoreException and then returns. blnErrFlag is never set there, so any code that reads it after the call sees success. Setting blnErrFlag = true before the return is the smallest fix that agrees with how the flag is presumably used. I still need to check where the flag is read and reset, so a failed attempt doesn't stay stuck on the next try.

The help handlers build frmHelpShow instances and show them with ShowDialog. A form shown modally is not disposed when it closes, so each click leaks a form and its handles. I'll dispose after ShowDialog returns. One handler also builds frmOneHelp and never shows it, so that one gets disposed too. A using block would also guard against exceptions, but explicit Dispose calls match the current style. A test should load a record and confirm the year item is selected, force a save exception and check that blnErrFlag is true, and open and close the help dialogs repeatedly to confirm they are disposed.